Several behaviours in the DALMERO module are wrong and need fixing, each with a regression test. Rerunning the database update should give an existing role a missing type right with that role's own exception values, not the defaults. Update script dates must read the same under cultures with another calendar, such as Thai. Linking a person to an activity session must not save anything before the user saves. An incident's available activities should follow the chosen person. An open-ended bed stay starting today or later must be refused when it overlaps an existing stay of that bed.

These are separate defects that share one test class, so I plan one focused test for each. The fixes themselves are in module code. Here I pin the intended behaviour and extend two existing tests where that fits better than a new one.

For the role seeding, the existing test only checks that a second `UpdateDatabase` does not duplicate "Volunteer". The missing case is a role that already exists but lacks a right for one type. The updater probably treats that type as brand new and fills in the default permission, which loses the role's special values. I extend the same test: delete the Client permission of "Staff (Limited)", commit, run the update again, then look the role up in a fresh object space. The Client entry must come back with both `AllowWrite` and `AllowCreate` true. The Volunteer count check stays. I use a fresh space so that stale cached objects cannot make the test pass.

For the update script dates, the fault is probably that the date strings are parsed with the current culture. Under th-TH the Buddhist calendar shifts the year by several centuries. I collect the pre-update and update scripts from `VeldeLorModule`, switch the thread culture to th-TH, and assert that every `CreatedDate.Year` falls between 2014 and 2016. The list is built before the culture switch, so this only catches a date that is read or parsed when it is accessed. That is probably where the parsing happens, but it needs a look. I restore the culture in a finally block so other tests are not affected. The fix itself should parse with the invariant culture, not rely on whatever culture is active.

For linking a person to a session (J005-20), setting `session.Client` appears to commit a `GenericPerson_Activity` link straight away. That bypasses the user's save and rollback. The test creates a session and a client, commits, assigns the client, rolls back, and then expects a fresh object space to hold no link objects at all. The fix should only create the link in the current unit of work.

For incidents, the existing test already checks that `AvailableGPActivities` lists the free session when no person is set. I add a step that assigns a new `Client` as `GenericPerson` and expect the list to be empty, because that client has no activities. This makes the list depend on the chosen person, not on every free activity.

For beds, an open `StayBed` with no `EndDay` is probably compared using an end date that lets it slip past a stay starting on the same day. That could happen if the missing end is treated as the start, or if only past starts are handled. I check two starting days, today and a week ahead, because the defect may depend on the start being in the future. For each day I book the bed for three days, commit, add an open stay of the same bed from the same day, and expect `InvalidOperationException` on commit. I roll back at the end of each pass so the second pass starts clean. Each pass uses its own bed, named by tick count, so the passes cannot collide.